Saving an evaluator assignment does not behave properly. The post is accepted without the form's request token. Validation is wiped before it is checked. Invalid input redirects away and loses what was typed. Opening an unknown evaluator id fails instead of going back to the list.

Right now the POST action for EditarEvaluador calls ModelState.Clear() before checking ModelState.IsValid, so that check can never fail. When it does fail, the action rebuilds the dropdowns, passing the whole evaluadorPremio rather than its EquipoEvaluadorID, and then redirects, which drops the posted values. I'm marking the action with ValidateAntiForgeryToken, letting model validation stand, and returning View(evaluadorPremio) with the dropdowns rebuilt from PremioID and EquipoEvaluadorID. The GET dereferences the result of GetEvaluadorPremioById, so I'll redirect to Index when it is null. I'll also read usuario?.Role in the switch earlier in the file, in case no user is found.

The form view probably already renders the token; I still need to check that. The existing evaluator test posts straight to /Evaluador/EditarEvaluador, so it now has to send __RequestVerificationToken, taken from the page it already fetched for that form. The test should still confirm the redirect to "/" and that the new row shows up in the Index listing.